Creating a new record with municipality visibility currently runs its own transaction handling around the save and the visibility write. Creating it should go through the regular save path, which takes the municipality set, so creation does not manage transactions separately.

Today CommitNew takes the thread's TransactionMgr and begins a transaction. It calls Save() so that Ind_key holds the generated key, then calls SaveVisibility(municipalitySet) and commits. On failure it rolls back, resets the thread transaction manager, and rethrows with "throw exc", which loses the original stack trace. This duplicates transaction logic that probably belongs with the save itself. If Save already manages its own transaction, the outer transaction may also nest awkwardly.

I'll have CommitNew call Save(municipalitySet) and return Ind_key. That overload is elsewhere in the class. I still need to check that it assigns the key before it writes the visibility rows and that it wraps both writes in one transaction, because CommitNew will no longer do either. A test should cover two things: the returned Ind_key matches the persisted key and appears on every visibility row, and a failure while writing visibility leaves no partial record behind.